The main window still refers to the infrared serial connection type by a name the shared connection-type definition no longer uses. It needs to follow the current naming so that IR connections keep their baud-rate handling, hidden baud controls and IR COM opening.

In this window the infrared link is checked in three places. One hides BaudLabel and BaudRateSelection when the link is IR. BaudRateSelection_SelectionChanged compares UserBaudrate against memUserBaudrate for IR or RS485. The connect path calls Connection.OpenIrCom for IR or RS485. All three test CommonResources.ConnType.Ir. The infrared COM link is now called ConnType.IrCom, as other utilities that test ConnectionType also use IrCom. So these references are probably stale and would stop compiling or drift from the shared meaning.

I'm only swapping the member name and leaving each condition's structure alone, so RS485 still shares the IR branches and Bluetooth and other links fall through as before. I'm not adding aliases, because a second name for the same link invites exactly this mismatch. I still need to search the rest of the project for any remaining Ir references. A test should pin down that choosing the infrared link hides the baud controls and that IR and RS485 both reach OpenIrCom.